Scene transitions in the window classes pass raw numbers such as 2000, 3000, 4000 and 5000 to LoadingHelper.LoadScene. Nothing at the call site says which scene each number means, so it is easy to mistype one or confuse them. Every call should name its scene (main, chest/car-draw, garage, level) and still load the same scene as before.

Across CarsWnd, FightLoseWnd, FightPauseWnd, InGameMainWnd, ChestWnd and QuestWnd, the calls to LoadingHelper.LoadScene take bare ints. In CarsWnd only one comment explains that 3000 is the car-draw scene. I'll map the numbers onto members of EFixedSceneID: 2000 to MAIN, 3000 to CHEST, 4000 to CARS, 5000 to LEVEL. I still need to check that each member's underlying value equals the number it replaces, so no transition changes. LoadScene keeps its int parameter, so I cast with (int) at each call instead of adding an overload. That keeps the change local to these callers and leaves LoadingHelper alone.

Every window that hardcodes these ids needs the same treatment so none are left behind. I should also search for other LoadScene literals. The comment in CarsWnd that still says "Scene 3000" can stay as context. A useful test would assert that each enum member's int value matches its old literal: MAIN is 2000, CHEST is 3000, CARS is 4000, LEVEL is 5000.